In the main form's experience-table list, sorting is mapped by column, and two columns are mixed up. Sorting by column 1 sorts by table name, and sorting by column 2 sorts by data status. Each column should sort by the data it shows.

The static sortDictionary maps a column index to a DocExpTableEntityComparator.Sort value. Right now index 0 maps to EXP_TABLE_ID_ASSENDING, index 1 to EXP_TABLE_NAME, and index 2 to DATA_STATUS. The grid probably shows data status in the second column and the name in the third, so these two entries point at the wrong sort. The simplest fix is to swap the values for keys 1 and 2 and leave the comparator and the click handling alone. Reordering the grid columns instead would change the visible layout, and the layout is not the problem.

I still need to check the grid's column definitions to confirm that column 1 is status and column 2 is name. I also need to check whether any other code looks up these indices directly. A test should click each header, or pass each index, and assert that the resulting order matches the column that was clicked.

Separately, the range-error message in the sub form passes int.MaxValue as the lower bound. It should pass 0, to match the currentExp < 0 check.